When the wicketkeeper stumps at the striker's end, the fielder still decides whether the take was a back-area take using the non-striker end's ball-hit area. The result is the wrong hand holding the ball and the wrong branch in the running/catch handling. The decision should use the hit area of the end actually being stumped. Separately, switching the fielder to left-hand-only IK can leave right-hand-only IK still active from a previous setup. Only left-hand IK should apply.

Two places in CFielder test only CGameSettings.m_NonStrikerStumpingBallHitArea against ENonStrikerStumpingBallHitArea.BackArea. The first is in the branch taken when m_bBatsmanRunningStarted is set. The second is where the ball is handed to m_FielderLeftHandTransform for a back-area take, and otherwise to the right-hand transform. The comment there even says it "always reads the non-striker area." The fielder already knows which end it is stumping through m_StumpingPostion. So I'll pick m_StrikerStumpingBallHitArea when that equals EStumpingPosition.STRIKER_END, and the non-striker area in every other case, then compare against BackArea as before. The striker setting is probably typed with the same non-striker enum, since the comparison reuses ENonStrikerStumpingBallHitArea; that's worth confirming. I'll inline the ternary at both sites rather than add a helper, and update the comment to say the area is read for the end being stumped.

In the left-hand IK setup, ResetIKParameters() runs and then m_IKForLeftHandOnly is set true. I'll also explicitly clear m_IKForRightHandOnly so the two flags can't both be true, in case ResetIKParameters doesn't reset it; that still needs a look.

Tests should cover a striker-end stumping with a back-area hit, which should put the ball in the left-hand transform, and a non-striker-end stumping, whose behaviour should stay as it is today. They should also check that after left-hand IK setup the right-hand-only flag is false.